When the screen opens with a chapter id, the chapter list always jumps to the sixth row instead of the requested chapter. After that first open, the id keeps applying, so later starts or chapter clicks scroll to the old content row again. Opening a specific chapter should land on it once and then behave normally.

Right now, when ChapterID is set, the chapter list view calls lview.SetSelection(5). That is a hard-coded position, so the id passed in is never used to pick a row. The fix for that part is simple: parse ChapterID and select that position. This assumes ChapterID is numeric and matches the list position, the same way the code already parses ContentID. I'll check that callers only ever pass numeric ids, because a non-numeric value would now throw.

The second problem is that ChapterID is never cleared. Every later run of the content-loading callback still sees a non-empty ChapterID and calls cview.SetSelection(int.Parse(ContentID)) again. The user gets pulled back to the same row after clicking another chapter. I'll clear ChapterID right after that one-time scroll so it is used only once, and extend the comment to say so. The sibling screen has the same pattern and needs the same clearing. A test should open with a chapter id and check that the first selection matches it. It should then click another chapter and check that no scroll to ContentID happens.